The temp-file-then-move write is written out twice, once in the atomic JSON save and once in the credential vault's write. The two copies can drift apart, and a fix made to one may be missed in the other. Both should go through one shared routine and keep their current guarantee: a failed save leaves the existing file untouched and removes the leftover side file.

Right now AtomicJsonFile.Save opens path + ".tmp" with FileShare.None and serializes straight into the stream. It then flushes to disk and calls File.Move with overwrite. On any failure it deletes the temp file, swallowing IOException and UnauthorizedAccessException from that cleanup, and rethrows the original error. DpapiCredentialVault.Write repeats almost the same block with the protected bytes. Since DtsxFile.Write in DirtyTS.Core.Backup already takes a path and a byte array, I can route both callers through it. Save serializes with SerializeToUtf8Bytes using the same Options, and the vault passes its bytes unchanged.

The cost is that the whole JSON payload now sits in memory before writing, instead of being streamed. That is probably fine for settings-sized files. I still need to check that DtsxFile.Write keeps the same side-file name, flush-to-disk, overwrite-move and cleanup-then-rethrow behaviour, because the Save doc comment promises the existing file survives a failed write. Tests should pin that down: a failed write leaves the original content in place and no .tmp file behind, and a successful save round-trips through Load.